The bullet camera sequence can start on a kill even when the bullet cam is meant to be unavailable. Today the only gates are the special PVP opponent cutscene and the per-shot unit and weapon check. It should start only when the feature is available.

Right now the kill path decides whether to hand the death off to the bullet camera using only two things. One is whether a special PVP opponent cutscene is about to play. The other is CanStartBulletCamera(unit, weapon), which looks at the shot itself. Nothing checks whether the bullet cam is available at all in the current context. So the BulletCamera final sequence gets fetched and initialised with hitable and onDeath when it should not. I already have IsBulletCamAvailable(), so I'll add it as a further condition before the per-shot check. That way the short-circuit skips the shot check when the feature is off.

The else path matters here. When the camera doesn't run, the unit has to be destructed locally rather than inside the sequence, as the comment notes. I'm assuming the existing fallback already covers that. A test should confirm that with the bullet cam unavailable, no BulletCamera sequence starts and the unit still dies normally.